Several convenience overloads in the audio playback code default the play position to the origin by building a fresh zero vector each time. Replace these with the engine's standard zero-vector value. The goal is cleaner, more idiomatic code that is easier to read, with identical behaviour.

The single-cue Play, the Play overload taking an AudioEmitter, and PlayAll each fall back to a position at the origin by constructing a new Vector3 from three zero floats. PlayAll does this once per loop iteration. Unity's Vector3.zero yields the same value. Because Vector3 is a struct, either form hands the callee an independent copy, so the callee cannot mutate a shared instance. Swapping to Vector3.zero changes nothing observable. It simply states the intent, play at the origin, more directly.

The null-cue checks, the warning text and the default returns in Play stay untouched. PlayAll's null-array guard and its per-element delegation also stay as they are. Only the three origin arguments change, so no other code needs adjusting. A test here would only need to confirm that playing a cue without a position still places it at the origin, both singly and through PlayAll, as before.